Cycle movement runs on Unity's real clock, so when the game group's time is paused or slowed, cycles keep driving and queued turns still fire on schedule. Turns left queued from an earlier life can fire after a respawn. Network cycles keep moving and snap to reported turn positions even while server motion is meant to be ignored. AI cycles steer freely on the edge between two planes. The turn indicator never shows a waiting turn, the wall transition pops in after a climb, and wall segments do not visibly carry the player's colour. All of this should follow game time and behave consistently.

Today `Update` reads `Time.deltaTime` for both the step and `lastTimeDelta`, and takes queued turns once `Time.time` passes each command's `EndTime`. `QueueTurn` stamps commands with `Time.time` as well. Everything is tied to the wall clock. If the cycle's game group slows or pauses its own time, the cycle ignores it: it keeps translating and its queued turns land at real-time moments, not game-time moments. My fix is to take the frame delta from the game group's time manager, falling back to `Time.deltaTime` when there is no group. Alongside that I keep a private game-seconds counter that advances only while the engine actually runs. Queued turns are stamped and checked against that counter. A pause then stretches the wait for a turn instead of firing it early. I could have kept `Time.time` and added an offset for paused spans, but a counter that only grows when the cycle moves is simpler and cannot drift.

The `IgnoreServerMotion` counter is documented as making the cycle ignore motion from the server, but two paths still obey it. A network-controlled cycle keeps translating in `Update`, and `RPCHandleTurn` always overwrites `transform.position`. I make `Update` return early for a network-controlled cycle while the counter is above zero. I make the RPC keep the local position in that case, while still closing the segment and taking the new rotation. The doc comments on the counters and on the RPC need to say exactly this.

For AI cycles, I route through a small wrapper. When `cycleCollisions` reports the cycle is in a plane transition, it only takes the turn the AI says is required there, left or right. Otherwise it calls `cycleAI.HandleAI` as before. The probe logic probably misreads the geometry at an edge, so suppressing it there is safer than trying to fix it. I still need to check that `IsInPlaneTransition` and the required-turn query on the AI behave as I expect.

The turn indicator should be visible exactly while a turn is queued, rotated to the side of the head of the queue. It should be updated each frame after due turns are taken, and guarded for cycles without one. `StartEngine` should clear the queue and refresh the indicator, so stale turns from a previous life never fire on a respawned cycle.

After `HandleFullUpTurn` rotates onto the next plane, I start a coroutine. It drives the wall transition's fade from 0 to 1 over a configurable number of game seconds, advancing by the same game delta, so a pause also holds the fade. If the fade time is zero, the loop is skipped and the fade is set straight to 1. `cycleParameters` needs a fade setter for this, and I still have to confirm it. New wall segments also get a `MeshRenderer` coloured with the player's `WallColor`. I add a debug log line on each turn, with the position, to help trace turning problems.

A test should pin down several things. With the game group's time paused, the cycle does not move and a queued turn does not fire. Once time resumes, the turn fires after the full delay in game time. Restarting the engine empties the queue and hides the indicator. A network-controlled cycle with server motion ignored holds still, and it keeps its position through a turn RPC while taking the new rotation.